The match scenes need tests for the new match rules: the kickoff throw-up, two- and three-point shots, misses and rebounds, dunks and throw-ins, and the computer's play by level. These tests need a shared way to reach a possession the human controls, with defenders out of the way, without each test repeating that setup.

The match test base class can now only start a match and stage a dunk. The game no longer hands the ball to Team1 at the start. It opens with a referee throw-up and a kickoff jump, so any test that wants the human in possession first has to play the kickoff out. With UnityEngine.Random seeded to 1, the tap goes to the human's team and players[1] catches it. I'll put that in a helper, HumanHasTheBall. It runs frames until hasBall is set and that figure canRun, and then returns it.

I also need a generic RunUntil(condition, seconds) that steps Engine.RunFrame at most seconds × 60 times, which matches the 60 Hz fixed step. I need Stand, which sets pos3d and runTo together so a placed figure does not walk off. And I need DefendersAway, which parks players[2] and [3] at x -12 so shots go uncontested. Func requires using System. The tests should pin down the scores, the stats and the Plist counters.